The integration tests that talk to the local RabbitMQ server (started by tests/servers/rabbitmq.sh) each repeat the same preparation by hand. They point the connection settings at the local server with the guest account, connect, create the queue, and sometimes create an exchange and bind the queue to it. Then they drain any leftover messages. This copy-paste makes each test longer than its real subject and invites drift between copies. More tests against other queues are coming. Getting a connected, empty queue, optionally bound to an exchange, should take a single line in a test.

Right now two tests open with the same block. VelnotroWritesTheQueuedRequestsAndMergesASecondMessageOfTheSameRequest sets Configs.Host to 127.0.0.1, Port 5672, guest for user and password, and VirtualHost "/". It calls GxRabbit.Connect, creates "LogsRequisicao" with CriarFila, and loops on ReceberUnicaMensagem until it returns an empty string. SelradexsdorraviaInTheCloudLeavesTheLogQueue does the same for "Logs_DorraVia". In between, it also calls CriarExchange("logs") and VincularFilaRoutingKey with the queue name as the routing key. The only differences are the queue name and whether an exchange is involved.

I'll put this in one internal static helper beside the existing ones, like Row and the mono process launcher. It takes a queue name and an optional exchange name defaulting to null, and returns the GxRabbitConexao so the test can keep sending and receiving on it. When the exchange is given, the helper binds with the queue name as the routing key, which is what the DorraVia test does today. I could make the routing key a separate parameter, but no caller needs a different one. Keeping it the same as the queue name keeps every call to one line.

Order matters and I keep it: create the queue, then the exchange and the binding, and only then drain. Draining before binding would be harmless, but keeping the current order changes no behaviour. The drain loop still ends on the empty string, which is how ReceberUnicaMensagem signals that no message is left. I'm not changing that contract, though I should check that it really returns "" rather than null when the queue is empty, or the loop would never end. Setting Configs inside the helper still mutates shared static state, exactly as the inline code did. Tests that run in parallel would already have shared that.

Both existing tests switch to the helper. The rest of each test stays as it is, including the EnviarMensagem call on "logs" with a 5000 timeout. Other test files that set up RabbitMQ the same way probably benefit too, and I'll look for them. The doc comment names the server script so readers know where the broker comes from.

There's no new behaviour to pin down here. The existing tests are the check: both should still pass against a freshly started broker. Running each twice in a row confirms that the drain still clears whatever a previous run left in the queue.